In IR mode the screen layout breaks. The hidden config-update row and the hidden trend button still take up space, so the core grid and the control bar each end up one cell short and their contents are misplaced. The row and column counts already assume those items are gone, and the layout should match that. Separately, after a config error or an exception during send/receive, the other buttons stay disabled, leaving the user stuck. All buttons except config update should be usable again after every outcome.

In IR mode the code sets `gridUpdateConfig` and `gridBtnTrend` to `Visibility.Hidden`. It then sizes the layout as if they were gone. It counts only Visible rows to set `uniformGridCore.Rows`, giving 8 instead of 9, and it drops one column from `gridControl.Columns`. A Hidden element still claims its cell in a uniform grid, though, so nine children compete for eight rows and four for three columns. Using `Visibility.Collapsed` makes the element give up its cell, so the counts and the actual children agree. Keeping Hidden and adding back the counts would be the other option, but that leaves blank gaps, which is what the row-counting logic is trying to avoid. I also update the comment to say that the collapsed row takes no cell.

On the send/receive side, only the default and SUCCESS branches call `DispatchChangeButtonsIsEnabled(true)`. The CONFIG_ERROR branch and the exception path (`e.Error`) never re-enable anything. The completed handler already runs on every outcome and restores the overlay there. So I call `ChangeButtonsWithoutBtnUpdateConfigIsEnabled(true)` right after hiding the overlay, before the `e.Cancelled` and `e.Error` checks, so that every outcome is covered. That method leaves `btnUpdateConfig` alone, which keeps the config button in whatever state the CONFIG_ERROR path leaves it. The completed handler probably runs on the UI thread, which is why a direct call rather than a dispatched one seems fine; I should check that. I also update the default-branch comment to match.

Tests should check three things. First, in IR mode the core grid shows 8 rows with no empty cell. Second, the control bar lays out 3 columns correctly. Third, after a CONFIG_ERROR result or a thrown exception, every button other than config update ends up enabled.